Every geometry wrapper in the .NET FME Objects layer repeats the same boilerplate. Each one null-checks an incoming geometry argument and throws an FMEOException, extracts the native pointer, and null-checks a native part before wrapping it. The copies have drifted apart, and the result is harder to read and maintain. Part-appending and part-removal methods should behave the same across all classes while staying short.

In the BRep solid wrapper, AddInnerSurface checks for a null surface, throws FMEOException(0, "AddInnerSurface()"), and then calls ExtractNativeSurface. The private Part helper throws dotNetSession_.NativeError() on a null native pointer before calling CreateGeometryWrapper. Composite surface, multi-surface, composite solid and multi-solid carry near-identical copies, each with its own per-type extractor and its own hand-written error branch. I want the argument check and the pointer extraction in one shared NativeGeometry(geometry, name) helper. I also want a single FMEOGeometryTools.Wrap that performs the null check on the native part and creates the wrapper. AddInnerSurface then collapses to a cast of NativeGeometry's result, and Part becomes a one-liner.

Casting from a generic extractor is simpler than keeping a dedicated extractor per type. That approach depends on NativeGeometry returning the right native interface for each wrapper, and I still need to check that. The helper is probably defined on a shared base class, and it should produce the same exception as the old "AddInnerSurface()" message. A test should confirm three things: a null argument still throws FMEOException, a null native part still surfaces the session's native error, and ownership still moves to native after AddInnerSurface.